When the system info tool runs with --report and cannot write the file, for example because the folder does not exist or the path is empty, it still exits with code 0. Scripts that call it then believe a report was written. A failed report should make the process exit with 1.

Right now KitProgram.Run returns 0 whenever Application.Run finishes without an exception, and 1 only when start-up or the message loop throws. In report mode the window catches the write error, logs it and closes normally. To Run that looks like success, so the failure never reaches the exit code. I don't want to rethrow from the window, because it still has to close cleanly. Adding a separate result channel between form and kit for one flag also feels like too much. Environment.ExitCode is the standard place for this. If Run returns it instead of a literal 0, any window can report failure, and everything that never sets it still exits with 0.

On the window side, the catch has to cover more than IOException and UnauthorizedAccessException. An empty or malformed path throws ArgumentException or NotSupportedException, so those should set the code to 1 too. The doc comment on Run needs updating. The tests should check that a good report still exits with 0, and that a missing folder and an empty path each exit with 1 on their own, without hanging.